The language-file test only checks keys passed to L.T and L.F. Code in src/ also looks up texts through CoreText.Format, and those keys are never checked. A key with no Vietnamese or English text, or a text whose placeholders don't match the arguments passed, slips through unnoticed. The test should cover CoreText.Format calls the same way it covers L.F.

Today EveryKeyTheCodeUsesHasItsTextInBothLanguages scans each file with a regex that only matches `L.T(` or `L.F(` followed by a whole string literal. It captures the single letter T or F. For an F call it counts the arguments from a fixed offset of call.Index + 3, which is the length of "L.F". CoreText.Format takes a literal key plus format arguments just like L.F, so its keys escape both checks: that the text exists in "vi" and "en", and that it uses exactly the placeholders {0}..{n-1}.

I'll widen the capture group to the whole call name, (L\.T|L\.F|CoreText\.Format). The offset then has to follow the name's length, so the argument count starts at call.Index + Groups[1].Length instead of the hard-coded 3. Anything that isn't "L.T" is treated as a format call. The \b still anchors the start, and dynamic keys like "error." + code stay out because the key must be a whole literal followed by , or ). The doc comment should name CoreText.Format too. Once this runs, the test may flag missing or mismatched texts for existing CoreText.Format keys, and the language files will need those fixed. I assume L.Raw finds these keys the same way it finds the others, but that still needs a look.